The custom WinForms controls are spread across unrelated namespaces. SmartLabel and SmartLinkLabel live under meldanix.views.custom.utilities. This control's designer code refers to a DoubleBufferedTableLayoutPanel under controls.systemtools, while other screens use one under utilities. That makes it unclear which type is the real one and where new shared controls belong. All of these reusable controls should be reachable from the single meldanix.views.custom.controls namespace, and every screen should use that same home.

Right now this control's InitializeComponent builds imagesPanel as meldanix.views.custom.controls.systemtools.DoubleBufferedTableLayoutPanel. It builds centerText and rightLabel as meldanix.views.custom.utilities.SmartLabel. SystemSummaryTable in carecenter instead names a DoubleBufferedTableLayoutPanel under utilities. Two namespaces therefore probably each carry a class with the same name. I want to confirm whether those are copies before I fold them into one. I am moving SmartLabel, SmartLinkLabel and DoubleBufferedTableLayoutPanel into meldanix.views.custom.controls, which is the natural home for reusable controls.

Designer files write every type fully qualified, so a using directive would not redirect these references. I rewrite the qualified names directly. That covers the constructor calls, the private field declarations, and the public CenterLabel property, whose return type changes from utilities.SmartLabel to controls.SmartLabel. I could leave forwarding subclasses or aliases in the old namespaces to soften the move. I avoid that because it would keep the very duplication I am trying to remove. The constructor that takes this.components stays the same, so the panel is still registered with the container for disposal.

Because CenterLabel is public, any caller that stores its result in a variable typed as the old utilities SmartLabel will stop compiling. I need to look for those callers. Every other designer and code file that names the old namespaces, SystemSummaryTable included, has to be updated at the same time. The classes themselves must be declared in the new namespace. The main check is that the solution builds with no remaining references to utilities.SmartLabel or either old DoubleBufferedTableLayoutPanel. A test should also confirm that this control opens in the designer and at runtime, and that CenterLabel returns the centerText instance.